Darkening a colour with the `Darkened` extension throws away its transparency. A half-transparent colour comes back fully opaque, so faded or see-through UI elements pop to solid when darkened. Darkening should lower only the brightness and keep the original alpha.

`Darkened` in `ColorUtils` converts the colour to HSV, subtracts the amount from V, and returns `Color.HSVToRGB(H, S, V)` directly. The HSV round-trip has no alpha channel, so the result always gets the default alpha and the caller's transparency is lost. The fix is to keep the converted colour in a local, copy `color.a` onto it, and return that. I could rebuild the colour from its components by hand, but the HSV path already handles the value change correctly, so restoring alpha afterwards is the smallest change. Negative V after subtraction is left as it is now.

The test in the layout test class should pin both halves of the behaviour. For (0.8, 0.4, 0.4, 0.5) darkened by 0.2, r becomes 0.6 and g becomes 0.3, because scaling V scales every channel by the same factor. Alpha must stay exactly 0.5. I'm also updating the class summary to mention darkened colours.